The mana display computes the "next mana point" target with a hard-coded cap of 10, not the mana bar's configured maximum. If the maximum is ever different from 10, the fractional mana reading and the smoothed fill are wrong near the top of the bar. The cap should follow the bar's real maximum, so the display stays correct when that limit changes.

Both the `currentMana` getter and the smoothing code further down ask `AISystem.Instance.GetTicksUntilEnoughEnergy` how many ticks remain until the next whole point. The target they pass is the current count plus one, capped at a literal 10. The doc comment even says "capped at 10, not at MAX_MANA", so the mismatch is documented rather than accidental. `BattleHudManaBarController.MAX_MANA` exists and is already the bar's notion of a full bar. If it is not 10, the target either runs past what the bar can show or stops short of it. The fraction `(_ticksPerMana - ticks) / _ticksPerMana` then comes out wrong at the top end.

I'll swap both literals for `BattleHudManaBarController.MAX_MANA` and update the comment. Both call sites share the same formula, so they have to change together or the smoothed value drifts from `currentMana`. I'm not adding a local constant, so there is only one source of truth. Whether the AI system's own energy ceiling agrees with MAX_MANA probably still needs a look. A test should pin a count of MAX_MANA - 1 and a count of MAX_MANA, checking that the target is MAX_MANA in both and never MAX_MANA + 1.